Calls into the translation helper are hard to read and maintain. The translator's lookup method has an unreadable name, and every place that turns a message into localized text — dialog titles and bodies, button captions, placeholder text, labels — calls it by that name. The lookup method should be called GetText, a clear and conventional name, and every call site in the codebase should use it, with no change in the text shown to users. This matters because localization code is touched often, and a method name that says what it does makes call sites easy to find and review.

In this file a method checks a size. When size is greater than 50000000L it shows a message through _x_x__x_xx_xx_xx__xx._x___xxxxx____xx__x_x_._xxx_x_xxxxx_x_xxxx_xx__ and returns. Otherwise it shows a different message through the same call. Each message is built from two strings. Each string passes through WelreLio._x__x__xx_______xxxxx__x.Translator.__x__xxx_x_xxxxxx together with the value from _xxxxxxxx__x_xxx_x_x__x, an integer (0, 1 or 2 here) and false. The only problem is the name of the translator method. The logic works, but nobody reading these calls can tell from __x__xxx_x_xxxxxx that it fetches localized text.

The fix is to rename the translator method to GetText and update every caller. Other files call it with other argument shapes as well. Some pass three arguments, some pass two (the string and an integer), and some pass only the string, as in the expand button, the search field placeholder and the no-results message. So GetText must keep the same signature and the same optional parameters, so that all three call forms still compile and behave as before. I will not add a second method with the new name that forwards to the old one. That would leave two names for one thing, and since all the callers are inside the project, a full rename is cleaner.

At each call site only the method name changes. The string arguments, the helper calls that build them, the integers, the false flags, and the size threshold in this file stay exactly as they are. The string literals are left untouched, byte for byte. I still need to search the whole project for any leftover reference to the old name, including reflection or string-based lookups, and check whether anything outside this assembly binds to the translator method.

For tests, the build itself catches most mistakes, since any missed caller fails to compile. A test should also check that GetText returns the same result as the old method for each argument form: string only, string plus integer, and string plus integer plus false. In this file, a test should check that the size branch still produces both messages, one for sizes greater than 50000000L and one for the rest.